Recalculating quarterly taxes can lose data. The old PRTAX rows for the selected year and quarter are deleted straight away, on their own. If the user cancels mid-calculation, or the later save fails and rolls back, the quarter is left with no tax records at all. Cancelling also leaves the busy indicator on screen. Separately, third-party pays whose FicaExempt value is unset are dropped from social security wages, which understates them. The delete and the save should succeed or fail together, cancelling should clear the busy state, and unset exemptions should count as taxable.

Right now the calculation builds a DELETE against PRTAX filtered by PRYear and PRQtr and runs it through ExecuteNonQueryAsync right away, before any of the per-employee work. The comment even says so: the delete runs on its own, ahead of the transaction further down. Much later, a transaction is opened with TransactionMaintAsync BEGIN. Yet both _calculatedQtrRecordsTable.UpdateAsync and QuarterlyTaxTable.UpdateAsync are called with 0 rather than transId, so they probably aren't enlisted in it at all. A cancellation check inside the loop returns early, and at that point the old rows are already gone and nothing new has been saved.

My plan is to keep building the cmd string at the top, since it is still in scope at the save step, but execute it only inside the transaction. I'll pass transId to the delete and to both updates. That way delete, insert and the quarterly update commit or roll back as one. I could instead snapshot and restore the old rows on failure, but that is more code and less reliable than the transaction machinery that is already there. Clearing _calculatedQtrRecordsTable.Rows early stays as it is, because that only affects in-memory state. The comment needs updating to match.

The early return on cancellation also skips HideBusy, so I'll call HideBusy(true) before returning. For social security wages, FicaExempt is evidently nullable, and `== false` excludes nulls. Switching to `!= true` treats unset as non-exempt. Tests should show three things. First, a cancelled run leaves the existing PRTAX rows for that year and quarter intact and clears the busy state. Second, a failure during UpdateAsync leaves the old rows in place. Third, a pay with a null FicaExempt is counted in socialSecurityPay.